In Level1 the pause panel carries every navigation button: Reset, back to the main menu, MainMenu, Settings, Credits, Store, PlayGame and the Facebook and Twitter links. The game-over screen has none of them. The pause panel should offer only the way back to the main menu, which must leave time running normally. The other buttons and the two links belong on the game-over screen, where a finished run needs them. The run tests still check the old layout and must check this one.

The run tests follow the old layout. PauseContinueTickAndLinks taps facebook and twitter while the pause panel is open and checks the printed URLs. PauseScreenButtonsLoadTheirScenes starts Level1 for each pair of button and scene, taps the button straight away and expects a "scene: " line. That only works because all nine buttons sit under the pause object. Once the scene builder keeps only BackToMainMenu under pause and parents the eight others to the GameOver shape, both tests would fail.

I am splitting the tests along the new layout. The pause test keeps its pause, continue and tick checks, drops the link taps and is renamed to match. A new pause-screen test opens the pause panel and taps Reset. Nothing called "Reset" may be printed, because that button is no longer part of the pause panel. Tapping BackToMainMenu must then land on "MenuPage", the name the menu tests already expect after the Menu scene loads, and Time.timeScale must be back to 1. Otherwise the main menu would open frozen. The game-over test waits three seconds before tapping, which is probably long enough for the run to end and the game-over shape to appear. It checks both URLs, then restarts Level1 for each pair. BackToMainMenu is left out of that loop, since it now lives only on the pause panel.

The scene has to be loaded, and not just announced. So the test waits another half second after the last tap, PlayGame reloading Level1, and asserts that Player.position.z is above zero, meaning the new run is moving. The rest of the file can stay as it is.